In the note-validation code, the method that checks whether a subcategory is required takes a parameter named `category`. That name is misleading next to the category check, and it invites mixing up the two values. The parameter should be named for what it actually holds.

`CheckSubcategory` opens `EnUtilityWindows` and reads `EnSetup.RequireSubcategory`. If that setting is on and the trimmed input is empty, it returns false. The input is the subcategory value, but the parameter is called `category`, which matches the concept the neighbouring check deals with. Anyone reading or editing this method could easily think it validates the category. I'll rename the parameter to `subcategory` and update its single use in the `IsNullOrEmpty(...Trim())` test. Behaviour is unchanged.

The rename doesn't affect callers. The parameter is positional and the method is private, so callers in this class need no edits. Any call that passes the argument by name would break, though, so I should still grep for one. The existing quirk remains: `Trim()` will throw if a null value is passed in. Fixing that is separate work. No new test is needed, but the current checks for required and optional subcategories should still pass.